The connection-option exception helpers have names that read like values rather than factories, and one name covers both the plain case and the case with an inner exception. We want clearer, consistent names across all providers, with no change in what gets thrown.

In the Oracle options validation, three checks throw through the same helper, `CEM.InvalidConnectionOptionValue(key)`:
- the wire protocol mode must equal `WireProtocolMode.Thin` or `WireProtocolMode.OCI`;
- `m_fetchArraySize` must not be negative;
- `m_packetBufferSize` must not be negative.

Other callers in the Common, DB2 and SQLServer parsers use the same helper, sometimes passing a `FormatException` or `OverflowException` as an inner exception. Nothing in the name says it builds an exception, and the two overloads blur together. I am renaming the factories with a consistent "Create" prefix and a distinct name for the inner-exception form. I am not adding aliases, because keeping the old names would leave two spellings in use. At this site no inner exception is involved, so the plain variant fits all three checks.

The conditions, the keys passed and the order of checks stay exactly as they are. Every caller has to move at once. The build will flag any I miss, but the callers in the files I don't touch here still need a look.

Tests should pin behaviour rather than names:
- a wire protocol mode other than Thin or OCI is rejected, naming the WireProtocolMode key;
- a fetch array size or packet buffer size of -1 is rejected, while 0 is accepted;
- the exception type and message are unchanged.